The walk-to-a-point-and-press-F step is written out privately in several test classes. SaveTests and TradeTests each have their own copy, CombatTests has the same thing under a different name, and Play.NewGameWith spells the two commands out inline. Four copies of one gesture can drift apart, and anyone writing a new test has to copy it yet again. I want the test helper surface to offer this pickup gesture once, and I want every suite to go through that single shared step. Test behaviour must stay exactly the same.

Today SaveTests has a private static TakeAt(x, z) that sends "go x 0.4 z" and then "key f" through Play.Do. TradeTests has an identical copy with a comment saying it walks to the point and presses F. CombatTests has PickUp(x, z) with the same two commands. Play.NewGameWith loops over stashX and issues the same pair inline at z = -18. The intent is the same everywhere, and the only difference between the copies is the name. This is plain duplication, and it already shows some drift, since one copy is named PickUp and the others TakeAt.

The natural home is the static Play class, which already owns Do, NewGame, ResumeWith and the other shared steps. I'll add a public static TakeAt(float x, float z) there, with the "walks to the point and presses F" comment, and have NewGameWith loop through it. I considered a shared base class for the test classes. That would mean changing their inheritance for a single two-line helper, and every caller already writes Play.Something, so a static on Play fits the existing style better. I'll keep the name TakeAt over PickUp. Two suites already use it, and the action also opens the store and the trader, not just item pickups.

The call sites need care. In SaveTests the foreach over tuples and the single calls at (-8, 8), (8, 8), (0, -11) and so on become Play.TakeAt. In TradeTests, Store() calls it internally, so that changes too. In CombatTests every PickUp becomes Play.TakeAt, including the parameterised HeldFireRepeatsOnlyForAutomatic, which passes a float x. The argument types match, because the old helpers took floats, and NewGameWith's int x converts implicitly. The command string is built by concatenating the floats, exactly as before, so "go -3 0.4 -18" comes out the same. Separately, HazardTests' hand-written PlayerPrefs setup can move onto Play.ResumeWith while I'm tidying.

There is no new behaviour to test. The existing suites are the check: if every save, trade and combat test passes unchanged after the switch, the helper reproduces the old sequence. The one thing worth confirming is that the compiled project no longer has a private TakeAt or PickUp left in any test class.